The experiment's trial count is wrong whenever a tokenizer chain has more than one mangler or splitter. It counts one trial per chain, but each trial uses one mangler and one splitter, so configurations with several manglers or splitters report far fewer trials than they run. The count should reflect every mangler-splitter pairing in every chain, so totals and progress reporting are correct.

Right now the count multiplies the other axes (dictionaries, samples, fingerprinters, IDF ranges, matchers, trials) by `tokenizerParametersList.size()`, the number of chains. The loop above it already builds `elementCount` and sums it into `totalTokenParams`, but that total is never used. It would be wrong anyway, because it pushes each chain's mangler count and splitter count as separate entries and so adds them. Each result carries a single mangler and splitter, so trials probably run once per pair. That makes a chain's contribution its manglers times its splitters.

I'll push the product per chain, sum over the chains, and multiply by that sum in place of the chain count. This reuses the loop that is already there. A chain with no manglers or no splitters then adds nothing, and if every chain is empty the total is zero, which fits the comment about empty lists. The comment's example also needs updating: two chains with 2×1 and 3×1 pairs give 36×5 = 180, not 72. A test should build chains with unequal mangler and splitter counts and check that the reported count matches the number of trials the generator actually produces. I still need to confirm how that generator iterates.